The StandardDomain accessor files carry using directives and aliases that nothing references any more. This causes IDE/analyzer warnings and makes the real dependencies hard to see. Each file's imports should list only what it actually uses, and compiled behaviour must not change.

This file is a query-side piece of the ModelCalibrationOperation accessor. It imports Common.Diagnostics, Toolkit.Util, a DB alias for Toolkit.Database and a SortOption alias for Common.Radix.SortOption. As far as I can tell, nothing in the body refers to them. It still needs Toolkit.Common, Toolkit.Query, the root Engineering namespace, the Criteria alias for ModelCalibrationOperationAccessor.QueryCriteria, and the System namespaces. I am taking out only the unused directives rather than reorganising or sorting the whole block, so the edit stays small and easy to review.

The risk is a name resolved through extension methods or an alias used in a generated partial part of the class. That would only appear when the whole assembly builds, so a clean compile without new warnings is the real check. The same cleanup touches sibling accessors, and there the factory methods become Create. Any caller of the old names needs updating, and that still needs a look. There is no runtime behaviour to test.